The shape editor's 90° rotate action stores its rotation offset in preferences as a bare dimensionless number. Nothing says the value is an angle in degrees. The stored value should clearly say it is in degrees, and the animation's redraw path should read clearly.

Right now the rotate handler adds 90 to `_rotation`, wraps it with `% 360`, and writes `highLevelModel.preferences.rotationOffset` as a `value_with_units` tagged `MeasurementType.Dimensionless`. It then starts `beamSpriteRotationAnimation`, whose interpolation callback sets `animatedRotation` and calls `invalidate()` directly. The stored type is technically fine, but it hides that the number is degrees.

I'll give `value_with_units` a named `DEGREE` constant. It still equals `Dimensionless`, so what gets stored and how it compares with existing saved preferences stays the same. I'm choosing this over inventing a new measurement type because that would change what gets persisted. For the redraw I'll wrap `invalidate()` in a small `setNeedsNormalDisplay` helper so the animation callback says what it means. The helper stays a plain call with no change in behaviour. Other places that read or write `rotationOffset` probably need a look so they use the same constant. A test should check that after one rotate the offset's type equals `DEGREE` (still `Dimensionless`) and that four rotates bring it back to 0.